The generated Tendering controllers, such as SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated, are split across many partial files. Several of these files declare the same members, so the project does not build. Each member should be declared exactly once per class, so the Tendering area compiles again and keeps working as before.

SalesContractEditControllerGenerated is a partial class. In this file it declares AREA_NAME ("Tendering") and the fields _stpContractConditionsStep, _divSameAddressOfOperationDetailsPC and _tblSameAddressOfOperationDetailsTablePC. Other partial files of the same class also declare AREA_NAME and _stpContractConditionsStep. C# rejects a member name declared twice in one type, even when the declarations sit in different partial files. I expect the two SameAddressOfOperation fields have the same problem. All copies point to the same view element, so renaming one copy would be wrong: it would split a single step or div into two separate fields. The right fix is to keep one declaration and drop the others. This file only uses those members; it does not need to own them.

For each member I drop, I still need to confirm that exactly one declaration survives somewhere in the class. That includes the AreaName and ControllerName overrides, which several sibling files also drop, and the const that AreaName reads. A build of the project is the main check. A small test should also confirm that AreaName still returns "Tendering" and ControllerName still returns "SalesContractEdit" and "ProcurementContractEdit". It should also check that the conditions step field is still initialised, so the helpers that build elements under it keep working.